The DeathTrigger field that holds the instantiated restart screen is named `ui2`, which says nothing about what it is. It should be renamed to describe its role so the trap's logic and the tests that inspect it read clearly, with no change in behavior.

Right now DeathTrigger loads the "UI/UI_Restart" prefab into `restartUI` during setup. It instantiates that prefab into `ui2` and hides it. When the trap is entered, it turns the mesh red, plays the sound, sets `ui2` active and disables the pause menu. Having `restartUI` (the prefab) next to `ui2` (the live instance) is confusing. `ui2` hints at some second UI rather than saying this is the restart screen that gets shown on death. I'm renaming it to `restartScreen` and leaving `restartUI` as it is, since that name fits a loaded asset well enough. Renaming both would widen the change for little gain.

This is a pure rename, so behavior stays the same. The one catch is reflection: LevelTests reads the private field by its string name through `Game.Get(trap, "ui2")`, and the compiler won't catch that. The test has to switch to "restartScreen" or it will fail at runtime. It should still check that the screen starts inactive after Start and that OnTriggerEnter activates it. I'll also search for any other string lookups of "ui2", since the compiler won't flag those either.